The program reads the card's version from its "V" reply but keeps only the parsed number. The other programs' shared state now expects the full version text the card sent (for example "V3.128") to be available once the version is read. Today it stays empty, so anything that shows or checks it sees nothing. The filter and timing read routine also assigns results from register reads that probably return nothing usable and should not. Wanted: the version text is filled after a good "V" reply, and those register reads are plain calls.

In SendVcommand the reply in sCard_version is parsed from iFlag. sCardVer is the five characters after iFlag, and if IsNumeric2 accepts them they become fCard_version. A short reply makes Substring throw, and the handler closes the port and returns False. The text itself is then discarded. The shared globals now carry a board-version string described as the "V" reply, such as "V3.128", and nothing fills it. So I store sCard_version.Substring(iFlag) right after sCardVer is taken. It starts at the flag and keeps the whole tail. Taking it after the five-character Substring means a reply short enough to throw never reaches it, so no new failure path appears. I store it before the IsNumeric2 test, so it is kept even when the number does not parse. That seems right for display, but it is worth a look by whoever uses it.

In the filter and timing read routine, bErr1 is assigned from Read_LCIC_WIM four times. The first value is overwritten at once by Read_Filters_Test, as the comment says. The three time reads (R303, R323, R304) already report failure through bErr21: R303 and R323 through IsNumeric2 on the text boxes, and R304 through the Try around Convert.ToSingle. The forwarding wrappers call Read_LCIC_WIM as a statement with a ByRef response, so it is probably a Sub, and assigning its result would not build. I make these plain calls rather than give Read_LCIC_WIM a return value, because the error handling already rests on Read_Filters_Test and bErr21. I still need to confirm that nothing later in the routine reads bErr1 from those three reads.

A test should check that after a reply like "V3.128" the shared string holds the text from the flag on and fCard_version is 3.128. It should also check that a non-numeric time value still raises the single bErr21 message.